The firmware upload wizard has raw literals scattered through its code: the numeric file-type codes sent with each upload (firmware, language, EDM firmware, key), the '/' that separates version from filename in list entries, file patterns, header content type and names, baud limits and the settings file name. The same values are repeated across several dialogs, sometimes in different notations. They should each be defined once and shared, so they are easy to find, cannot drift apart, and change in one place.

Right now the upload routine sets `Upload_file.fileCode` to bare numbers per file type: 118u for the main firmware, 121u for each language file, 122u for EDM firmware and 120u for key files. `FWname` checks `filename.Contains('/'.ToString())`, returns the input unchanged when there is no slash, and otherwise splits on '/' and returns element 2, the filename part of a "/version/name" entry. The dialogs that build those entries write `"/" + fhc.Version + "/"`, and their own splitting helpers use `new char[] { '/' }`. Elsewhere the header content type appears both as 0x179 and as 377u, which are the same value written two ways, and "*.fw", "BUILDER_LANG" and similar strings are repeated.

I want one shared static holder of constants for the namespace rather than private consts in each class, because these values are shared contracts: the separator that formats an entry has to match the one that parses it, and the content type and search strings must agree across every dialog. An enum for the file codes is tempting, but `fileCode` is assigned unsigned literals, so uint constants avoid casts. The separator constant has to be a char so both `Split` and `Contains(... .ToString())` keep working as now. The search-string constants replace expressions like `"BUILDER_LANG".ToUpper()`, and the upper-casing of the constant itself goes away, so each one has to be stored in upper case already or the match breaks.

The other dialogs, the device baud table and the settings path switch over the same way, and I still need to check the files not covered here for leftover literals. A test should confirm each upload type still sends 118, 121, 122 and 120, that `FWname` returns "x.fw" for "/1.2/x.fw" and the input unchanged when there is no slash, and that the content-type constant equals 377.